Scripted "click" and "tap" commands in the command-line driver advance only a single frame afterward. The UI seems to need a press frame and a release frame before a click registers, so a following "screen" or command can still see the old state. After a click or tap, the UI should already have reacted.

Right now the driver handles "click" by calling Engine.Click(rest) and, on success, running one FrameTime; "tap" calls Engine.Tap with the parsed coordinates and also runs one FrameTime. A single step appears to deliver only the press. The release, which is probably where UIControl.IsClicked fires, would then land on the next frame, so scripts that click and then print with "screen" observe the pre-click state. The Scene.Click helper and the UiInputTests tap test have the same single-step pattern and are being brought in line.

The fix is to run 2 * FrameTime after a successful click or tap, so the press and the release both complete before the next command. Run loops in FrameTime steps, so this should come to exactly two steps. I'm leaving "key" at one frame because the problem is specific to pointer clicks. The failed-click message stays unchanged. The tap test should confirm that the expected click count is reached after the two frames.